When the Units form opens from the toolbar, it should show the property it was opened for and add new units to that property. Today the fills can put a different property in its place. Under Mono the property box also shows blank when the chosen property is the first one in name order. Users need the box to show the right property and new units to land on it.

In frmUnits_Load, the fills make some property current in PropertyBindingSource. ShowUnits then reads PropertyID, which is probably tied to the current row, so the value passed in as DefaultProperty is probably overwritten before Find runs. Find then looks up the first property in name order instead of the requested one. I'll capture PropertyID into a local at the top of Load, before any fill, and search for that. For the blank box, Mono's combo is refilled after the fills and selects nothing until the position moves. If the target is already the first row, setting Position changes nothing, so the box stays empty. Setting cmbProperty.SelectedIndex from the binding source's position covers that case directly. Reordering the fills would be harder.

The test adds "Birch Row", which sorts ahead of Elm Court. It checks that a form opened for Birch Row shows Birch Row, which is the first-item case. It also checks that a form opened for Prop shows Elm Court, and that the new unit is saved against that property.